Measuring text through the TextRenderer path with alignment flags and a bounding rectangle can return a stale result: measuring centred text in a wider rectangle should place it further right, but a cached measurement from an earlier, narrower rectangle seems to come back instead. Callers laying out aligned text get wrong positions.

The existing test shows that MeasureString keeps a cache whose Count grows when a new combination of text, font and DrawMethod is measured. The Measure overload that takes TextFormatFlags and a Rectangle probably builds its cache key without the rectangle. For left-aligned text that may go unnoticed, but with HorizontalCenter the returned X depends on the rectangle's width. Any second call with the same text, font and flags but a different rectangle would then get the first result back. The fix is to include the supplied rectangle in the key, rather than skip caching for that overload, because the cache clearly exists to avoid repeated measurement.

The test extends the existing cache test. It measures "Hg" centred in a 200-wide rectangle and then in a 400-wide one, and asserts that the second X is greater. A cache that ignores the rectangle returns equal X values and fails this check. I still need to check whether the flags are already part of the key.